When a hero is dismissed, the dialog shows a refund percentage (the "RecruitRata" configuration value), but the amount beside it is the full recruit price. The displayed refund should be the recruit price scaled by that percentage, so the player sees what they actually get back.

Right now the dismiss setup reads `tax` from the local configuration "RecruitRata" and uses it only as the displayed percentage. `moneyNum` is taken straight from `Dic["recruitPrice"]`. The two numbers shown together disagree: a hero recruited for 150 with a rate below 100 still shows 150. The existing comment even says the amount is not scaled, which describes the bug.

The fix is to compute `moneyNum` as the recruit price times `tax`, divided by 100. That means integer math, truncating toward zero, so a fractional refund rounds down. I multiply before dividing so small rates don't collapse to zero. The currency label from `recruitPriceType` stays the same. I'll rewrite the comment so it no longer says the amount is unscaled. A test should pin the displayed amount for a hero with a known price such as 150 against the configured rate. It should also check that the label still follows `recruitPriceType`.